Several test files each rebuild the same setup by hand: a fresh temporary data folder with a PlayerPrefs file, and the "all 15 boosters spent" prefs string. The copies drift and clutter the tests. The test helper should own this setup once, so every test reuses it.

Right now the test that checks saving at the 57 km target builds its prefs through App.Saved. It appends its own Enumerable.Range(0, 15) concatenation of pk_booster lines at 3 so that no crystal drops before the target. A test class elsewhere keeps an identical NoBoosters string. The VR hub, mobile VR and race helpers each repeat the same Guid temp-folder path, directory creation and PlayerPrefs write, and App's constructor and Saved repeat that path too.

I'll give App a private fresh-folder helper, a public WithPrefs(prefs, options) that writes the file and starts the app, and a shared AllBoostersSpent string. Saved then becomes WithPrefs plus the pk_gamestate line. App needs System.Linq for the string. In the VR helpers, the untutored case now writes an empty prefs file where it used to write none, or no folder at all. I need to confirm the app treats an empty file like a missing one. The existing tests, including this one checking pk_progress 56999999 on disk, should pass unchanged.